In ShopEvent, the helper that colour-codes a stat comparison names its integer argument `plus`, even though the value can be zero or negative. That misleads anyone reading the comparison logic. Rename it so the name says what it holds: the signed gap between two values.

GetColorStringParameter takes an int and an EquipSelect.Type. It picks colorParamEqual when the int is zero, colorParamPlus when it is positive, and colorParamMinus otherwise. It then wraps the number's ToString() in a rich-text color tag. The comment already describes negatives: -2 becomes a minus-coloured "-2". So calling the argument `plus` contradicts both the branch that handles negatives and the example. Someone reading a call site or the three-way test could easily assume the value is never negative.

I'll rename the parameter to `difference` and update its three uses: the two comparisons and the ToString call. Behaviour stays the same, and so do the output format and the unused `type` parameter. Callers pass the argument by position, probably, so they shouldn't need changes. It's still worth checking for any named-argument calls using `plus:`. Nothing new needs testing, but a quick check that zero, positive and negative inputs still get the same colours would confirm it.